Across the player's, the enemies' and the chase boss's sound banks, each sound picks one of several numbered clips at random, but the last clip of almost every set is never heard. Some sets (the enemy sword scrape, for one) always play the same clip. Assigned clips sit unused and sounds repeat more than they should. Each of these sounds should be able to play every clip in its set. A sound should fall silent on a roll only where it is meant to, such as the mind-bonding voice, the jump pant and the enemy push. A test should guard this.

Every sound method in PlayerAudio, EnemyAudio and BossChaseType works the same way. It rolls an integer with Random.Range(0, N), then walks an if-chain that maps each value to a numbered clip on a channel. Unity's integer Random.Range excludes the max, so the roll covers 0 to N−1. In method after method, N equals the index of the last clip, not the count of clips. ShuffleSound rolls Range(0, 2) and so only reaches shuffle_00 and _01. The boss's SlideSound, LickSound and the rest roll Range(0, 2) too. EnemyAudio's SwordScrapeSound rolls Range(0, 1), and its own comment admits this always gives 0. The branch for the top index exists in each chain but can never be taken. So the bug is off-by-one in the bound, not missing clips.

The fix is to raise each bound by one so it equals the number of branches. Examples: Range(0, 3) for the two-to-three-clip sets, Range(0, 5) for the feet sounds, Range(0, 12) for HostileSound, Range(0, 13) for MindBondingVoice. I also want the comments that state the range ("Returns 0 or 1") to match the new bound, and the SwordScrapeSound comment about always returning 0 should go. I could rewrite these chains as arrays indexed by a roll over their length, which would make the bound impossible to get wrong. But that touches every method and every serialized field layout, so a bound fix that keeps the branches as they are is the smaller, safer step. The test below will catch any future mismatch.

There are a few edge cases. FeetSound in both PlayerAudio and EnemyAudio rolls once and then uses that index for whichever surface set matches. Raising that bound to 5 assumes every surface set has a branch for index 4, and I need to check each set, or some surfaces will go quiet on that roll. In BossChaseType, LickSound, EatPlayerSound and BonesCrackSound write random_2, and a comment says WhipSound reuses an index. With random now reaching 2, I should look at how that index is used there. MindBondingVoice and PantJump probably have rolls that map to no branch, or a clip that is never used (ac_mb_02, audio_clip_jump_04). PushSound likewise has silent rolls. These are the intended silences, and I am leaving them as they are.

The test needs a generic way to check this over many banks. I'll write a helper that takes a bank component, a method name and a clip-name prefix. Before each of a few hundred calls it clears the clip on every AudioSource under the bank. After each call it records the first non-null clip name, or null for silence. It then gathers the bank's public field names that match the prefix followed by digits, and checks two things. The set of heard names must equal that set exactly, and null must be present exactly when the method is allowed to be silent. The prefix is a regex, so the mind-bonding and jump cases can exclude their unused clip with a negative lookahead.

Setup matters. The stage needs a foe and a boss object with a Rigidbody2D, an idle animation, BossChaseType and four channels. Clips must be filled on the player audio and the boss so that names resolve. The player's PLAYER_FEET_BARE_FOOT and the foe's ENEMY_FEET_SOUND must be set to 1, so FeetSound takes a known surface path. Several methods are private, so the call must go through reflection.

At the end, the test should also assert that no errors were logged. A wrong branch that touches a missing channel or clip would then fail loudly, not just sound wrong.